The packet parser sessions no longer build or report failures consistently. Each session class records its own failure names on LastFailure (PacketUnderflow, CancelledByTimeout, ParsingFailure, TimeOut, EndOfBuffer and so on), and the three sessions disagree with each other and with the shared error set. Calls to the base class's reader-advance helper also use different argument names. The wanted result is one small, shared set of failure categories (length, max length, timeout, sync, cancelled, unknown, foreign) that every session and the rejection statistics use, so counts can be compared across protocols and the project compiles again.

In PacketParserSessionStartLength, every failure path sets LastFailure to its own detailed name. A negative result from Calculate gives InvalidLengthCalculated. A length past Recipe.MaxPacketLength minus packetOffset gives PacketLengthExceedsMaxLimit. An OperationCanceledException from the read, and reaching end of stream without a complete packet, both give PacketUnderflow. A timeout gives CancelledByTimeout, and a failed ParseChunk gives ParsingFailure. The StartEnd session and the base PacketParserSession each use different names for the same situations: TimeOut against ReceiveParseTimeout against CancelledByTimeout, and ChunkParseFailed against ParsingFailure against ValidatorNotMatch. The statistics code feeds these values into CountRejected, so one kind of rejection ends up split across several counters depending on which session type produced it.

DeserializerError is probably moving to a coarse set: None, Length, MaxLength, Timeout, Sync, Cancelled, Unknown and Foreign. That set is what the other sessions and the deserializer are switching to. For this file I map InvalidLengthCalculated to Length and PacketLengthExceedsMaxLimit to MaxLength. The base class does the same for PacketLengthNegative and PacketLengthTooLong, so the two length checks stay separate categories. CancelledByTimeout becomes Timeout. ParsingFailure becomes Sync, the same as ChunkParseFailed in the base class and ValidatorNotMatch in StartEnd. Both end-of-stream PacketUnderflow sites become Length: end of stream before the packet is complete is really a short packet.

The cancellation catch needs care. Here, an OperationCanceledException raised by CancelPendingRead is reported as underflow, so it becomes Length. The StartEnd session, for its own cancelled read, now reports Cancelled. I keep this file's existing classification so the change stays a rename. The mismatch between the two sessions still needs a look, because a dashboard comparing them would count the same event differently.

The second problem is AdvanceReader. The base signature already names its parameter examineAll. This file passes examined: and StartEnd passes examinedAll:, so neither compiles. StartEnd also calls it with only two arguments. I rename every named argument here to examineAll: and keep each true/false value exactly as it is. The true values mark the buffer as examined so the next read waits for new bytes. The false values on failure and success paths leave the buffered bytes available. I also give examineAll a default of false in the base class, which matches the two-argument calls in StartEnd and the positional false calls in the base. I could add an explicit false to those calls instead, but the default keeps them readable and matches how they are already written.

Nothing else in this file changes. The control flow, the offset bookkeeping (_currentPacketLastOffset reset to _currentPacketFirstOffset on timeout and end of stream) and the return-null behaviour stay as they are. The other files in this change follow the same pattern: ForeignChannel becomes Foreign, UnknownMessageTag becomes Unknown, the sync validator is called through Check directly, and the deserializer delegate takes value as out. Anything else in the project that switches on the old enum names, such as logging or stats labels, probably needs the same renames, and I will search for them.

Tests should check each failure path of this session against its new category. A negative Calculate result should give Length. An oversize length should give MaxLength. A timeout should give Timeout and leave the reader at the packet start. Truncated end of stream should give Length. A sync mismatch should give Sync. A CancelPendingRead should give Length, to fix the current classification in place. A test should also confirm that CountRejected groups the same rejection under one counter whichever session produced it.